Settings that go through the settings tree translator do not always come back as they went in. Certificates are garbled on the way out and can't be read back. Numbers written under a culture with a decimal comma are misread elsewhere. A list whose declared type is neither an array nor generic makes reflection fail. An empty or relative Uri value throws instead of loading. An inherited object whose concrete type lives in another assembly, such as a brush kind the player defines, can't be resolved. Every supported member should round-trip reliably, whatever the culture or the assembly.

Right now the certificate branch turns the exported DER bytes into text with Encoding.UTF8.GetString, and the read side turns them back with Encoding.UTF8.GetBytes before handing them to new X509Certificate. DER is arbitrary binary, so UTF-8 decoding replaces invalid sequences and the bytes never survive the round trip. Base64 is the natural text form for binary. So I write with Convert.ToBase64String and read with Convert.FromBase64String. After that, nothing in this file needs System.Text, so its using can go. Values stored the old way were already corrupt. FromBase64String will reject them, but that happens inside the existing try, so they probably end up in the same catch path as before.

The value branch that sits between the TimeSpan and bool checks writes with value.ToString(), which follows the current culture. Under de-DE a double comes out with a comma and then gets parsed wrongly, or not at all, under another culture. I write with Convert.ToString(value, CultureInfo.InvariantCulture) instead. The parsing side has to agree, so I still need to confirm that every numeric parse, the decimal case included, uses the invariant culture. The other translator that builds construction nodes has the same ToString call, so it gets the same fix.

For lists, the item type comes from the declared type. If that type is not an array, the code goes straight to GetGenericArguments()[0]. When a member is declared with a plain non-generic type, that array is empty and indexing it throws. When the declared type is neither an array nor generic, I fall back to the runtime type before choosing the element type. Arrays and generic declarations keep today's behaviour. I apply the same guard in the node-building translator so the two paths stay consistent.

The Uri branch is the only one with no guard against an empty value, and new Uri(string) also throws on relative strings. I skip construction when the value is null or empty, which should leave the result null. Otherwise I build the Uri with UriKind.RelativeOrAbsolute so a relative string stays relative. I should check that the writing side stores a string that parses back the same way. For inherited objects, Type.GetType with a full name but no assembly name only looks in the calling assembly and mscorlib. Any type defined elsewhere comes back null. Embedding assembly-qualified names would change the stored format, so instead I keep Type.GetType first and, when it returns null, search AppDomain.CurrentDomain.GetAssemblies() for the first one that knows the name. The limit is that an assembly not yet loaded is not searched, and if two loaded assemblies share a full name, the first one found wins.

The tests should pin down a full round trip of a settings object written under de-DE and read under the test's own culture. The background should use a brush type declared in the test assembly, and its concrete type should come back. I also want cases for a certificate round trip, an empty Uri giving null, a relative Uri staying relative, and a list member whose declared type is neither generic nor an array. Brush equality and attribute filtering change alongside this in other files, and their own tests cover them.